Right now, resolving a navigator for a local IxroRa document fails whenever no running or installed host can be found, and that is always the case off Windows. It should open instead, using the newest adapter's interop assembly as the host, so the IxroRa navigator can be used and tested on non-Windows machines.

Today the test expects that when neither a running host (COM) nor an installed one (registry) is found, resolving `Func<string, IContentNavigator>` throws. The comment says that on Windows the search ends in a `FileNotFoundException` for the missing executable, and the named "ixrora" factory wraps the failure in an `InvalidConnectionException` whose message carries the connection string. Off Windows that search cannot succeed, so the navigator never opens. The fix is probably to skip the COM and registry lookup off Windows and let the newest adapter's interop assembly stand for the host, with its factory opening the navigator. I prefer that to keeping the failure and only improving the message, because a failure message does not make the navigator usable.

The test should then open `Local`, send a `ClearAllSelectionsRequest` and get back an `AppliedFilterResponse`, then close the navigator. It should also still check that the named factory resolves to the same instance each time. The QV11 adapter tests probably need their expected data adjusted too, since a filtered Sum expectation there becomes an unfiltered Sum expecting 100.